When a session ends, the session-wide analytics event is sent before the levels and ads events. The levels and ads events should go out first, with the session event last, and all three must still leave in the same frame because nothing runs after quit.

Right now the method builds the session, levels and ads events and calls PlayerRestManager.Instance.PostResult on all three before the first await. The session post is started first. Its response is then awaited and logged, followed by the other two. The comment explains why everything is started up front: at quit, no later frame runs the rest of the method, so anything not dispatched before the first await is lost. The dispatch order is the problem. The session event probably acts as the summary or closing record, so it should follow the levels and ads data. Also, if building the session request fails synchronously, the other two should already be on their way.

I keep the one-frame guarantee and only reorder. The levels and ads posts start first, and the session post starts inline in the first await expression. That expression still runs before any suspension, so all three leave in the same frame. The session response is still awaited and logged first. I could await all three together, but that would change the logging order for no gain. I will update the comment to state the new ordering. I still need to check whether the server or PlayerRestManager assumes any ordering. A test should record the order of PostResult calls as levels, ads, session, and confirm that all three are issued before the method first yields.